The download progress percentage comes out as garbage when there is nothing to weigh: before a download starts, with no files, or with only zero-sized files. It should read 0 in those cases. Also, a resource group with no usable video quality should be passed over, instead of carrying on with no key and breaking later steps.

The progress getter sums each file's Size times Progress into curSize and then divides by TotalSize as floats. When TotalSize is 0, that float division yields NaN or infinity, and casting that to Int32 gives an undefined-looking value. I want a plain early return of 0 when TotalSize is 0. I prefer this over clamping the result or guarding only for an empty m_FilesIDList, because zero-sized files hit the same case. The comment should then list the no-size cases rather than only warn about them.

In the resource selection, OptimalVideoResPicker.LowOrHigh() picks a key. If that key has no entry, the loop looks for another video-typed key and skips "origin". If it finds none, resKey stays null. The code still sets isDataSet to false and breaks, so the group is treated as chosen with no key. I'll continue to the next group when resKey is null. Code that reads resKey after the loop probably assumes it is non-null, so that still needs a look. Tests should pin a 0 percent result for TotalSize 0 and check that a group with only "origin" or non-video keys is skipped.